When an office engine is configured, the office copy command should produce a PDF copy made through that engine. It still goes through the older auto-publish export path, which no longer matches how the copy export now works. Without an engine, the setup dialog should still appear instead.

Right now OpenOfficeSetupOrCopy branches on OfficeEngine.Executable. When it is null, it shows ShowOfficeSetup. Otherwise it calls ExportCopy with autoPublish set to true. ExportCopy is being reworked elsewhere: it now takes a leading nullable argument and a flag saying the copy should be an office-made PDF. The autoPublish form no longer describes what this command is meant to do, and it may not even compile against the new signature. The fix is to keep the one-line expression and the null check as they are, and have the engine branch call ExportCopy with null for the first argument and asOfficePdf set to true.

I pass null because this command has no particular target of its own and ExportCopy should fall back to its default. I still need to check what ExportCopy does with null, and that every other caller has moved off autoPublish. A test should pin down that a missing executable always opens the setup dialog and never exports. It should also confirm that a configured engine leads to the office-PDF export path and not a plain copy.